The list-view library the app uses now lives under the Paravit namespace instead of Welbelix, and the project no longer needs PowerShell automation. This form still refers to the old namespace and imports System.Management.Automation, so it needs updating to build against the consolidated library.

Right now this form imports Welbelix and casts its list control, fyGNXwn77X, to Welbelix.ObjectListView in two places. One is ClearListView, and the other is the method that switches the progress bar to Blocks style before clearing objects. It also imports System.Management.Automation, which nothing in this file appears to use. Other files in the project are being moved from Welbelix, Comm, Keyture and Acme to Paravit, and their Automation and Runspaces imports are being dropped. If this file keeps the old names, it probably won't compile once the Welbelix assembly is gone.

I'm taking the plain route: point the using at Paravit, fully qualify both casts to Paravit.ObjectListView, and delete the Automation import. I could have leaned on the using alone and written bare ObjectListView. I'm keeping the fully qualified form because it matches the existing style and avoids any clash with another namespace that might define the same name. I still need to check that the rest of the file doesn't touch any Automation types. A clean build is the main test, along with confirming that clearing the list still works at runtime.